In the letter-block game, a dropped block is judged against the last slot it touched while being dragged. That holds even after the block has moved away from that slot. A drop on empty space after crossing a slot can therefore count as a wrong answer, and the slot preview can be left behind. A drop should be judged only against the slot actually under the block. A drop outside every slot should simply return the block to where it started.

Today `_slotOnCollision` is set when the block enters a slot and is never cleared, as the comment in the `onDragEnd` handler admits. The drop handler then compares `Letter` against a slot the block may already have left. The `_duplicateOnSlot` preview placed at `BlockPosition` also stays where it is. I could re-check overlap at drop time, but tracking exit is the smaller fix.

I'll add an `OnTriggerExit2D` that clears `_slotOnCollision` only when the collider being left belongs to that same `Game04LetterSlot`. That way, exiting some other collider doesn't drop the current slot. On exit it also destroys the preview. I need to null-check `_duplicateOnSlot`, because a drop on the slot probably destroys it already. The name-slot picture logic in the other game has the same flaw and gets the matching fix. A test should drop a block on a wrong slot first, then drop it off every slot. It should check the block returns to its start, the line stays active, and no clone remains.